The party-management code in the dungeon location has accumulated clutter that makes it harder to read: redundant numeric casts in the companion HP colour check, and a pointless second variable for the alive NPC. Similar noise exists elsewhere in the dungeon code. I want it tidied so it reads plainly, with no change to what players see or how anything behaves.

In the companion listing, the HP colour check casts MaxHP to long before halving it and comparing it with HP. MaxHP is probably already long, so the cast does nothing, and the comment above it already describes the rule: green only when HP is strictly above half of MaxHP, rounded down. Even if the type were narrower, integer division truncates the same way and the comparison widens, so the 101 → 50 example still holds. In the NPC loop, the lookup stores its result in aliveNpc, checks that for null, and then copies it into npc for the rest of the body. I'll name the lookup result npc from the start and drop the copy. Before doing that I have to confirm nothing else in that scope declares npc or reads aliveNpc later, or the rename breaks the build.

The same pass inlines the temporaries in the room-map drawing and removes redundant casts in the difficulty estimate in other parts of DungeonLocation. The difficulty estimate needs the same check: the arithmetic still promotes to double or float, so Average and the ratios give the same values. Tests should cover the HP boundary at exactly MaxHP / 2 (yellow) and one above (green), and that dead and unknown NPC IDs are still handled as before.